The designer page's photo gallery tab needs to work the same way as the other tabs on the page. Each photo in the designer's latest gallery should show as a small thumbnail, as it does on the gallery details page. Tapping a thumbnail should open the photo viewer on that photo. Without this, the gallery tab cannot show or open the designer's photos the way users expect.

The page builds its tabs in code. The photo grid binds `ItemsSource` to "PhotoGallery" in 4 columns but takes its item template from `new DataTemplate(LoadPhotoGalleryTemplate)`. The social media and video grids are moving to factory methods, and this file already has `CreateSocialMediaIconTemplate`, so I am adding a matching photo gallery factory rather than keeping the loader-style callback. I still need to check whether `LoadPhotoGalleryTemplate` exists at all or is referenced anywhere else. The template creates one `CachedImage` per item with `AspectFit`, 85 by 85 and a white background, with its source bound to "CoverImageThumbnailUrl". Each image gets its own `TapGestureRecognizer` wired to `OnDesignerImageTapped`, so the handler receives the tapped image and, through its binding context, the photo item. A single shared recognizer would lose that link.

While editing this file I am also dropping the `XamlCompilation` attribute and several `ELBERO.JALBELIO` usings that this part probably no longer needs. I have to confirm nothing else in the file still relies on those namespaces. The constructor still calls `InitializeComponent`, so the page's XAML side needs a look as well. A test should check that the photo grid shows one thumbnail per entry in PhotoGallery and that each thumbnail's source comes from that item's CoverImageThumbnailUrl. It should also check that tapping a thumbnail reaches `OnDesignerImageTapped` with that item as context.